In the character dropdown setup of ScriptorPanel, the loop uses a one-letter variable `t` for the character's reference name. That makes the code hard to read. Across the project, cryptic local names like this should become descriptive ones, with no change in behaviour.

While building the dropdown, the loop in ScriptorPanel takes each entry of simu.charNameList and gets its reference name from simu.GetReferenceName. It stores the result in `t`. That value is used twice. First it is passed to FindChild under the first child of the "SceneControl" object, to find the character transform whose PlayerPD supplies the head sprite. Then it becomes the label of the Dropdown.OptionData. The name `t` says nothing about what it holds, so a reader has to trace it back to GetReferenceName. I'm renaming it to `referenceName` because that matches the method it comes from.

This is a purely local rename. Both uses of `t` change together, and nothing outside the loop body refers to it, so behaviour stays the same. The "None" option and the fallback when the character isn't found stay as they are, with `head` left null. No test needs new expectations. The dropdown should still list the same labels in the same order, with the same sprites. The same kind of rename is being applied to cryptic locals in other scripts.